Race positions go wrong whenever the waypoints container is not at the world origin. If the track is moved, car rankings scramble: a car trailing the field can show as leading. Rankings should depend only on real progress around the track, wherever the track sits in the scene.

Each update, CarDetails builds a Player for racingGameController.SetRank. The Player carries totalWaypointPassed and a distance to the next waypoint. That distance is measured from the waypoint child's localPosition to the car's transform.position, which mixes the container's local space with world space. When the container sits at the origin with no rotation or scale, the two spaces line up and the bug stays hidden. Once the container is offset, every car's distance is off by the container's transform. The tie-break between cars on the same waypoint count then inverts or goes random. The fix is to compare world position to world position by reading the waypoint's transform.position. I prefer this to converting the car into the container's local space with InverseTransformPoint. If the container were scaled, local-space distances would be scaled too. World distance stays consistent for every car.

Other code that reads waypoint localPosition, such as AI steering or wrong-way checks, probably deserves a look for the same mix-up. The test should move the Waypoints object and all cars by the same large offset, for example 1000 on x, wait briefly, and assert that the ranks match the untranslated layout: PlayerCar fourth and AICar3 first.